When a user picks a new spark chart period in the settings, the spark charts elsewhere in the app do not update. They keep showing the old period until something else refreshes them. A period chosen in the settings should reach every spark chart that reads it, right away, and a change notification should still fire only when the period really changes.

Right now SparkChartSettingsStorage keeps its own Changed event and raises it from the SparkChartPeriod setter when the value really differs. The registration probably hands each dependent its own storage instance. If so, the settings screen's storage raises Changed only to its own subscribers, while the spark charts listen on separate instances that never fire. All instances do share one memento, so the notification has to live there.

I'll give SparkChartSettingsMemento a SparkChartPeriodChanged event and a method that raises it. The storage's Changed becomes a custom event whose add and remove pass straight through to the memento, and the setter calls the memento's raise method instead of its own event. Another option is to register the storage as a singleton. I'm not taking it: it depends on container configuration that is easy to undo later, and the memento is already the shared state. The early-return guard against equal values stays as it is. The Core.Tools.Extensions import moves to the memento file, since Raise is used there now. A test should build two storages over one memento, set a new period through one, and expect the other's Changed to fire exactly once. Setting the same value again should fire nothing, and unsubscribing should detach the handler from the memento.